The lantern yaw-flip test checks a closed lantern and a calm one one after the other, so the second is watched only after the first has used up its 400 frames. The two are seen in different time windows and the test runs twice as many frames. Both lanterns should be watched over the same 400 frames and held to the same flip-spacing rules.

Right now the test loops over the `closed` and `calm` block entities. For each one it builds its own flip list, steps `host.Client.Frame(0.25f)` 400 times while recording frames where the sign of `YawTarget` changes, and then asserts. Because the frames are stepped inside the per-lantern loop, `calm` is only watched after `closed` has advanced the world by 400 frames. Whatever drives the yaw target has probably moved on by then, so the two checks do not cover the same conditions, and the test runs 800 frames in total. The loop body also calls `YawTarget` twice per frame, once to compare and once to store.

I want one shared frame loop. Each frame, I step the client once, read each lantern's target once, compare it with that lantern's last target, and record the frame index in its own list. The `last` array is filled from `YawTarget` before the loop, so a flip on the first frame still counts. The checks move after the loop, inside `Assert.All` over the lists. Each lantern must still show at least one flip, and every gap between consecutive flips must be greater than 4 frames, with the gap count in the message. The thresholds stay the same.